The optimization setup dialog builds its window, layout and buttons by hand. Its rows and fields are wider than those of the manufacturing constraints dialog, and its form, button and validation handling differ too, so the two dialogs look and behave inconsistently. When any number is invalid it only says "Please enter valid numbers." and gives no hint which field is wrong. The optimization setup dialog should match the manufacturing constraints dialog in look, layout and input validation. Invalid input should be reported the same way, naming the problem field. The existing field names and the Run button should stay as they are.

Today the constructor creates its own `Form` and a two-column `TableLayoutPanel` held in the `table` field. Rows are added through the private `AddRow` overloads and `AddBox`, which makes a 260-wide `TextBox` with the value formatted in invariant culture. The Run and Cancel buttons are created at the end and wired as accept and cancel buttons. `Run` parses every box through a local `Parse` helper plus an `int.TryParse` for resolution. Any failure produces one NX error box saying "Please enter valid numbers.", with nothing about which field failed.

`UIManufacturingConstraints` already has helpers for this kind of dialog: `Build`, `Row`, `NumberBox`, `Text`, `Number`, `Invalid` and `Refuse`. Keeping a second, hand-rolled copy here is why the two dialogs drift apart. I will pull those helpers in with a `using static` and delete the local `AddRow`, `AddBox`, `Parse` and the `table` field. I could instead tweak the local helpers to copy the other dialog's width and message, but that keeps two copies to maintain. Routing both dialogs through the same builder is the only way they stay in step.

`Build` takes the title, a callback that fills the table, and the accept handler `Run`. From how it is used, it probably creates the accept button and also the Cancel button, since this dialog no longer makes its own. I still need to check that before removing the local Cancel. I will cast `form.AcceptButton` to `Button` and set its name to "runButton" and its text to "Run". The name matters because anything looking the button up by name keeps working, and the text keeps the label users know. The combo box is built with `Row` directly at width 200, probably the width `NumberBox` uses, so the columns line up. Every `NumberBox` keeps its existing control name, such as "massReductionBox" and "minFeatureSizeBox". The info figures for design space volume and minimum volume fraction move into the same callback and use `Text` for formatting, which I expect to be invariant culture like the old `ToString` call.

There are a few ordering details. `typeBox` is assigned inside the lambda but its `SelectedIndexChanged` handler and the first `ShowTypeFields()` call come after `Build` returns. That only works if `Build` runs the callback synchronously, which I should confirm. The info rows used to come after the type-field wiring and before the buttons. Now they sit inside the table before the accept button, which keeps the visual order. `CultureInfo` and `NumberStyles` are still needed for the resolution `int.TryParse`, so the globalization using stays.

In `Run`, the per-box parsing becomes `Number(box)` calls inside a try. Resolution keeps its integer parse and throws `Invalid(resolutionBox)` when that fails. A `FormatException` is caught and passed to `Refuse(TITLE, ex.Message)`, followed by an early return so no setup values are written. I am assuming `Number` throws `FormatException` and that `Invalid` builds one whose message names the field. If either throws some other type, it would escape the catch, so that needs a look. One behaviour to keep: a disabled box, such as the modal frequency box outside the tuning type, is still parsed, just as before.

A test should open the dialog and check that the named controls exist: "optimizationTypeBox", the six number boxes and "runButton" with text "Run". It should also check that a cancel button is present. Entering a non-number in one box, or a decimal in the resolution box, should give an error naming that field and leave the setup unchanged. Valid input should still reach the optimization setup as before.